The presenters contain misspelled identifiers, such as a private method named "Calulate…" for sorting direction and a "coulumnIndex" parameter on the cell double-click handler. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The sorting handler calls a private helper, CalulateNewSortingDirection, before it updates sorter.SortColumnIndex, because the helper compares the clicked column against the previous one. Per its comment, a new column starts ascending and the same column toggles, with None becoming Ascending. The name misses an "c", so searching for "Calculate" won't find it. In another presenter, CellDoubleClicked takes a parameter spelled coulumnIndex. I'm renaming both to the correct spelling rather than adding wrappers or aliases. The method is private and the other is just a parameter name, so nothing outside should depend on the old spellings, unless a caller uses a named argument for coulumnIndex, which I still need to check.

The rename must cover the declaration and the call site inside the sort handler, and every use of the parameter inside CellDoubleClicked. I'm leaving the logic and the order of the calls alone, since the comment about running before SortColumnIndex changes still applies. Existing tests for sort direction toggling and double-click handling should pass without change. A dedicated test adds little beyond confirming that the build succeeds.